The gateway toners insert and update parameter builders each repeat the same long list of toner columns: levels, the per-function usage and average figures, max capacities, unknown-toner flags and toner indexes. Any new or renamed column has to be edited in both lists by hand, and they can quietly drift apart, leaving an insert and an update that write different data. I want one shared definition of those toner values for both operations. The parameters each builder produces must stay the same, so the existing SQL keeps working unchanged.

Today `CreateInsertTonersGatewayParams` builds one array. It starts with `device_id`, `added_time` and `value_updated` (falling back to `DateTime.UtcNow` when `valueUpdated` is null), followed by every toner column. `CreateUpdateTonersGatewayParams` builds its own array with the toner levels, the total/copy/printer/fax avg and usage pairs, `added_time` placed in the middle, the max capacities from `GetTonerMaxCapacity`, the unknown flags, the toner indexes, and finally `id`. The toner-specific part of the two lists looks like the same set of columns written out twice. Before I merge them I will check the full insert list entry by entry against the update list, so nothing belongs to only one of them.

The duplication is the whole problem. The two methods only differ in their keys and metadata. The insert has `device_id` and `value_updated`, the update has `id`, and both have `added_time`. Everything else is shared. I will move `added_time` plus all the toner columns into a private helper that takes the controller and the `TonersGateway`. Each public method then adds its own extra parameters. The insert puts `device_id` and `value_updated` in front with `Concat`. The update puts `id` after with `Concat`. Both call `ToArray()`, and the return type stays `IDbDataParameter[]`, so callers do not change.

One alternative would be a helper that takes a flag or optional key arguments and builds either variant. That mixes the two statements back together and hides which keys each one uses. Another would be a single list that always includes every key and lets the SQL ignore the extras. That depends on each provider tolerating unused parameters, and I would rather not rely on that. Concatenating small, explicit arrays around a shared core keeps each method short and readable.

Parameter order does change. In the insert, `value_updated` now comes before `added_time`. In the update, `added_time` moves from the middle of the list to the front. With named parameters this makes no difference. If any provider behind `IDbController` binds by position, though, it would break. I probably only use name-based binding here, but I still need to check the `CreateParameter` implementations and the matching SQL text. The `new[] { ... }` arrays rely on `CreateParameter` returning `IDbDataParameter` so that type inference produces the right element type. `Concat` needs `System.Linq` in scope, which I also have to confirm. The null fallback for `valueUpdated` is unchanged. As before, `added_time` and the default `value_updated` come from separate `UtcNow` calls, so they may differ by a tick.

Nothing outside this file should need to change. The method names and signatures stay the same, and the helper is private. The insert and update SQL statements already refer to these parameter names, and the names themselves are unchanged.

A test should build both parameter sets from one `TonersGateway` that has distinct values in its fields. It should assert that the insert contains `device_id`, `value_updated` and `added_time` plus every toner column, and no `id`. It should assert that the update contains `added_time`, the same toner columns and `id`, but neither `device_id` nor `value_updated`. Comparing the two sets of names, and the values for shared names, would confirm that the two builders now agree. A separate case with a null `valueUpdated` should show that `value_updated` still defaults to a current UTC time, and the max capacity parameters should still match what `GetTonerMaxCapacity` returns for each colorant.